The stock movement report lacks a way to put its figures on an Excel sheet. For every product it should show the brought-forward, in, out, sales, adjustment and balance quantities and values, with code, name and unit, and a total line. It is needed in two forms: a summary over all warehouses, and one sheet per warehouse whose title names that warehouse. The sheet should look like the other reports that already use the shared sheet writer: report name, then the date criteria, then the table. Its totals should add up to exactly the rows shown.

The dataset this report loads carries the products in table 1, a per-product summary in table 3 and per-warehouse rows in table 4. Nothing in this class turns those into a worksheet yet. The shared writer, PxReportSheet, already handles the layout. Its Write method puts the title in row 1, the criteria in row 2 and the table from the header row down. It also builds the total line from the values it actually wrote. So my job is to feed it the right rows and column definitions rather than drive Excel cell by cell.

The source rows carry only MP_Id, not the code, name or unit, so I cannot hand them to the writer directly. I'll build a small DataTable with MPCode, MPName, UMName and the twelve Qty_/Val_ figures. For each source row I look the product up in table 1 with Select on MP_Id and copy the figures across. A uniform row shape also means every column the writer asks for exists. I copy a figure only when the source table has that column, so one that is absent stays empty on the sheet. It probably also counts as zero in the total, depending on how PxConvert.ToDecimal treats DBNull. If no product matches, the code, name and unit are simply left blank rather than throwing.

One method serves both forms. When the warehouse row wh is null I read table 3 and take every row. Otherwise I read table 4 and skip rows whose WH_Id differs from the warehouse's. The title is the localized report name, plus " : " and the warehouse code and name when there is one. The criteria line comes from GetDateString(editDate). The text columns are not summed. Every figure column is summed, using the Qty number format when the field starts with "Qty" and the Val format otherwise. The class needs System.Collections.Generic for the lists. The callers that create one sheet for the summary and one per warehouse still need a look to make sure they pass the right warehouse rows.

A test should check several things. The total row equals the sum of the written rows for each figure. A warehouse sheet contains only rows with that WH_Id, and its title carries that warehouse's code and name. A product missing from table 1 still gets a row, with blank text cells. Finally, the null-warehouse call draws on table 3 and not on table 4.